The star fly-burst overlay credits gems when the star burst finishes, which gives players gems they never earned. Pooled fly sprites that were last used for stars can also show a star and a gem together on the next gem burst. Stars should be credited only by the caller, and gem sprites should look clean.

In the star branch, PanelGemAnim shows the "+count" tip and then calls UserDataMgr.getInstance().onGemChange(count, true). A comment there says stars are credited through onGemChange, but that call credits gems. So every star burst gives the player gems, and a caller that already adds the stars has its reward counted a second time. My fix is to take that call out rather than send it to some star method, because the callers already own the star credit. I'll update the class summary to say coins and gems are credited here and stars are credited by the caller. I still need to check each caller that triggers the star animation and confirm it credits the stars itself.

The gem sprite setup turns off "coin" and turns on "gem", but it never touches "star". A pooled object last used for a star burst keeps its star child visible. I'll turn "star" off alongside "coin". A test should check that the gem count does not change after a star burst, and that a reused sprite shows only the gem.